The recursive check in ItemMgr that decides whether an item can be composed is hard to follow. Its parameter `num`, which the doc comment describes as the number of crafts, and the local `n`, which holds how many of a material are missing, are opaque. The inline worked examples use those short names too. Anyone tracing the recursion has to keep re-deriving what each number means. I want the names and the comments to state their meaning plainly. Behaviour and the public call signature must stay exactly as they are.

ItemCanCompose takes an item index, a dictionary of materials already claimed, and a multiplier `num` that defaults to 1. For each recipe material it checks whether the bag count covers `it.Count * num` plus what is already claimed. If it does, it records that total as claimed. If not, it computes a shortfall `n`. That is the full requirement when the item is absent from the bag. Otherwise it is the requirement plus claimed minus bag count, and everything in the bag gets marked as used. It then recurses on the material with `n` as the new multiplier. The logic is fine. The trouble is that `num` and `n` look alike while meaning different things: one is how many times to craft this item, the other is how many units of a material are short. That shortfall then becomes the craft count one level down.

I'll rename `num` to `craftCount` and `n` to `shortCount`, and update the doc-comment param tag and the two English example comments to match. The arithmetic and the Chinese comments stay the same. A bigger refactor, such as splitting the shortfall calculation into a helper, would touch behaviour-adjacent code for little gain. Callers that pass the argument by position are unaffected. Any caller that uses the named argument `num:` would break, so I still need to search the project for that before treating the rename as internal.

There is no semantic change to test for. An existing or new test should still pin down the two worked examples. With 3 needed per craft, 2 crafts, 1 already claimed and 10 in the bag, the claimed amount becomes 7. With 4 in the bag, the claimed amount becomes 4 and the recursion runs with a shortfall of 3. A recipe with no materials should still return false.